The disk connector code that turns DirectoryInfo and FileInfo values into Item objects no longer compiles against the current dependencies. The Item constructor now uses different named parameters for the relative path, last-modified time and creation time. The shell-casing path helper is also now reached through Paths rather than NativeHelpers.Paths. I want the folder and file item builders brought in line with these APIs so the project builds again. Items should carry the same ids, names, paths, timestamps and flags as they do today.

Today the two builders have the same shape. When casing isn't trusted, each calls NativeHelpers.Paths.GetPathWithShellCasing on the full name and rebuilds the info object from the result. Each then constructs an Item, with the id set to the upper-invariant full name, and passes named arguments path, lastWriteTime and creationTime. The folder builder takes its creation time from the original directoryInfo. The file builder takes both times from the original fileInfo, even when candidateFileInfo was re-cased. The problem is that the dependencies moved underneath this code. Other parts of the same update show namespace and version shifts in the same direction, such as ShellBoost moving under a callback prefix and the provider views moving from V1500 to V1400. The Item parameters and the Paths location are probably part of that same alignment.

The fix is a rename only. I change path to relativePath, lastWriteTime to lastModifiedTime and creationTime to createTime. The call becomes Paths.GetPathWithShellCasing. I keep named arguments rather than switching to positional ones, because these parameters are easy to swap silently. I don't touch which object the values come from, because that behaviour is deliberate and commented. Paths probably resolves through an existing using directive, but I still need to confirm that it isn't ambiguous with another Paths type.

A test should pin down a few things. Item.RelativePath should equal the computed relative path. The last-modified and create times should match the source info. The id should remain the upper-cased, shell-cased full name when trustCasing is false.